Buoyancy in a water volume depends on where the volume sits in the world. When the water surface is at y = 0 the force calculation divides by zero, and the same depth gives a different push at different heights. Buoyancy should depend only on depth relative to the volume's own size.

In WaterVolume's loop over _affectedObjects, I compute waterSurface as transform.position.y plus _volumeHeight. Then distOffWater is the object's depth below that surface divided by waterSurface itself. That divisor is an absolute world height, so a volume whose surface is at y = 0 divides by zero. A volume raised or lowered in the scene also scales the same physical depth differently. The distOffWater > 0 check and the lift and dampening below it then act on a number that carries no fixed meaning.

The fix is to divide by _volumeHeight. That makes distOffWater the depth as a fraction of the volume's own height, which does not change when the volume moves. The sign now comes from the numerator alone, so the > 0 check behaves as before wherever the surface was above y = 0. A _volumeHeight of zero would still divide by zero, and I should check that volumes are never set up that way. A test should place two identical volumes at different heights, including one with its surface at y = 0, and assert that an object at the same depth gets the same velocity change in each.